At or past the final boost level, the last-boost-level query for a position gives a wrong answer instead of that final boost level. Warehouse upgrades also take their load bonus from the elevator's settings. Both should be fixed so warehouse balancing can be tuned on its own.

In the method that finds the last boost reached, a level below the first entry returns the initial `result` early. Otherwise the loop walks `nextBoostAtLevel` and stops at the first entry whose level is above the current one. When the level equals or exceeds the final entry, no entry passes `level < nextBoostAtLevel[i].level`, so the loop never sets a value and `result` keeps its initial value. I will set `result` to the final entry's level before the loop. Any match inside the loop still overrides it, so levels in the middle behave as before. The test for levels 200 and 250 should check that next-boost stays `int.MaxValue` and last-boost equals 200 for the mine shaft.

Separately, the warehouse property calculation reads `setting.elevator.upgradeLoadBonusFactor`, which ties warehouse tuning to the elevator. I will add a matching float to the warehouse section of `Setting` and read that instead. A new serialized float probably defaults to 0, which means a bonus of 1.0. The settings asset still needs a look so it gets a proper value.